The shared base view model gives screens no easy way to tell whether they run on a built-in club unit. It also offers no ready access to the read/write facade dependencies used by the Pelrenia facades. Subclasses that need either one have to resolve services or inspect the console on their own. Both should come from the base class, so that derived screens can check club-unit status and build facades the same way everywhere.

Today the base view model in Wolf.Core.ViewModels resolves a set of optional services in its constructor with Mvx.TryResolve. These include personalTrainingSettings, trackingService and webviewHolderFactory, each kept in a protected readonly field. It already exposes convenience flags such as IsStrengthMirror, built from deviceInfo with a null-safe == true check. There is nothing for club units, and nothing for the facade factory dependencies. I'll follow the same pattern for both. The dependencies get a protected readonly field filled by TryResolve. The club-unit flag is a public read-only bool that reads currentConsoleService?.IsBuiltinClub == true, so a missing console service gives false and does not throw. Resolving the dependencies once here is better than having each subclass resolve its own copy. It also matches how the other services are shared.

TryResolve can leave the field null when nothing is registered, so consumers must null-check it. I'm adding using directives for the Pelrenia facade and util namespaces and for Wolf.Core.Util, which the related work probably needs. Subclasses elsewhere are probably moving to shared fields as well; the music view model now reads workoutSettings instead of WorkOut. Tests should check that IsBuiltInClubUnit is false when currentConsoleService is null and that it follows IsBuiltinClub otherwise. They should also check that construction still succeeds when the facade dependencies are not registered.